The controller actions that list and save customers (cari) each store the IslemYap result in a throwaway local before returning it. This is noise that hides how thin the actions are. They should return the IslemYap call directly, as the other controllers are also being changed to do, with no change in behaviour.

In this controller, the customer list action and the customer save action each await IslemYap with a lambda into _u.CariServis. They assign the result to a local named m and then return m on a separate line. The local does nothing: no logging, no mapping, no check. The same pattern runs through the adisyon controller, where the local is named result in some actions and m in others. I want every controller to read the same way, as a plain return await IslemYap(...).

I keep the await rather than returning the task unawaited. It keeps the method's async shape and costs nothing here. The service calls, their arguments and the argument order stay as they are. That matters for CariKaydet, which takes twelve positional values that are easy to scramble. The comments above each call stay untouched. Return types and routes are unchanged, so existing tests should pass as they are. At most, a test could confirm that GetCariList and CariKaydet still pass the service's IslemSonucu back unchanged.